On the refund request approval page, rows where the approver leaves the approval dropdown at its placeholder are counted and processed as if a real decision had been made. Only rows with an actual approval choice should be saved and counted.

In the save loop over grRefundRequisition, within the Else branch, each row whose cmbApproval dropdown (found via Cells(9).FindControl) is enabled is checked against the text "--Select--". If it differs, the code pulls the hirrcslno and hidptno hidden fields and increments SavedRecCount. DropDownList.Text returns the selected value, not the visible label. If the placeholder item's value is "0" while its label is "--Select--", probably because the list binding changed elsewhere, the comparison never matches. Untouched rows then slip through as saved records.

The fix is to compare against "0", the placeholder's value. I'm keeping the .Text check rather than switching to SelectedIndex, so real options that might sit at different positions are unaffected. The other branch above probably needs the same look, and I still need to confirm in the markup or binding code that the placeholder's value really is "0" and that no real option uses "0". A test should show that an enabled row left on the placeholder is not counted in SavedRecCount, while a row with a real choice is.